Bullet directions are loose integer constants on the bullet base class, named like the character direction values (DIR_LEFT and so on). That makes them easy to mix up with character or camera directions. Bullet directions should live in one typed, bullet-specific set. Every projectile and the camera should then compile and behave as before: same animations, same spawn-distance tracking.

GianaShot compares its int dir against the bare DIR_LEFT and DIR_RIGHT it inherits from Bullet. It uses them to pick the "l_" or "r_" animation suffix and to choose between fly_left and fly_right. In UpdateTimed it records m_startPosition while m_state is BulletState.BULLET_CREATED, before the base update moves the shot. Once Bullet exposes its directions as a nested enum and probably renames its initial state to BULLET_START, those names stop resolving. The bullet direction is still stored and passed as an int, so I compare against (int)BulletDir.LEFT/RIGHT. Changing every signature to the enum would ripple into KillerBee's shot-spawning code and anything else that passes dir.

The start-state check matters. If it pointed at any state other than the first one, m_startPosition would be taken after movement, and range limits measured from it would be off. KillerBeeBullet, KillerBee and KillerOwlBullet need the same renaming. CameraHook's lookahead now compares against Character.CharacterDirection.DIR_LEFT. Other Bullet subclasses still need a look. A test should check that a left-facing GianaShot plays fly_left with an "l_" name, that a KillerBee shot in left-right movement gets shot_down, and that the start position equals the spawn point.